On some Windows regional settings, the date-taken value that the EXIF photo-data control puts in DateTaken does not come out as "2024-03-05T14:07:09". It should always have that fixed form, whatever the user's culture, so it matches the rest of the control and the change check is correct.

In Uc_FotosDatosExif I build DateTaken from localFecha with the custom format "yyyy-MM-ddTHH:mm:ss". The comment says this must be the same form as the control's ZText that AccionBotonAceptar writes. But ToString without a provider uses the current culture. The ":" in a custom format is the culture's time separator, and the year comes from the culture's calendar. So on a machine with a different separator or a non-Gregorian calendar, the string changes. Then IsHayModificacionesDeLosMetaDatos can compare mismatched forms and turn the buttons on for no real change, or write a wrong value.

I pass CultureInfo.InvariantCulture instead of building the string by hand. That keeps the format the comment describes. AccionBotonAceptar probably needs a look too, since both sides must produce the same form. A test should set a culture with a different time separator or calendar and check that 5 March 2024 14:07:09 gives exactly "2024-03-05T14:07:09".